Payment history sends and receipt pushes still report outcomes as Failed or Unknown, but the status vocabulary is moving to Error and Alert. These services need to report in the new terms so their results stay consistent with everything else that reads payment statuses.

Today SendPaymentHistory posts each payment. On a non-success status code it logs the code, copies the reason phrase into AlertMessage and sets ResultStatus to ResultsStatusEnum.Failed. The receipt service maps an unsuccessful response to Failed and a null response to Unknown. I am moving to the new scheme. Real rejections become ResultsStatusEnum.Error. The null-response case, where the outcome is not known, becomes Alert, so it stays distinct from a definite error. I keep the reason phrase and the service's StatusMessage as they are, and I reword the comments so they describe error and alert instead of failed and unknown.

SendPaymentHistoriesAsync still returns its result through TaskEx.FromResult. I am switching it to Task.FromResult, probably as part of dropping the older async helper. The catch branch in SendPaymentHistory still needs a look, in case it also sets a status in the old terms. Tests should check three things: a non-success post gives Error with the reason phrase as AlertMessage, a failed receipt gives Error, and a null receipt response gives Alert with the unknown-result message.